The research building value object uses real stats as default values: M_ARMOR for the player stat and SPEED_FACTOR for the champion stat. A building that is neither a hero nor a player building therefore looks as if it has a real stat. The defaults should clearly mean "no stat". The building-type checks should also match the renamed BuildingType members.

BuildingVO sets PlayerStat to PlayerStats.Type.M_ARMOR and ChampionStat to Stats.Type.SPEED_FACTOR by default. The constructor overwrites them only in the HERO and PLAYER cases. For any other building type those defaults stay, and nothing downstream can tell "unset" from a genuine armor or speed-factor bonus. I want the defaults to be sentinels: PlayerStats.Type.None and Stats.Type.Count. Stats.Type seems to have no None member, so Count, the one-past-the-end value, is the closest marker that names no real stat. I leave Element at Element.NONE. The other CharacterRole default is changing to None in the same way, so this follows one convention.

The BuildingType enum members are being renamed from HERO and PLAYER to Hero and Player. That means both switch statements, in the constructor and in the stat-string method, need the new names or they won't compile. The stat-string method only returns a stat string for hero and player types, so the sentinel defaults don't change its output. I still need to check other readers of PlayerStat or ChampionStat that might have relied on the old defaults. The as-cast comment still holds: a building of the wrong subclass throws. A test should build a VO for a non-hero, non-player building and assert that both stats come out as the sentinels. It should also check that hero and player buildings still copy their Stat.